Loading the Qatar prison cell, the Venice Doge plaza or the Venice map does not start their logic diagrams, because the scene-name lookup only knows Splash, DemoStart and DemoEnd. These scenes need to resolve to their diagrams so their conversations and state actually run.

The dictionary maps scene names to diagram types, and the summary below it says a diagram can be found by scene name or by the diagram's own class name. Right now it holds Splash, DemoStart and DemoEnd. The generated diagrams for Qatar_PrisonCell, Venice_DogePlaza and Venice_Map exist but have no entry, so a lookup by those scene names finds nothing. Those generated files are also being brought in line with the current base class: plain Init, Save and Load parameters, and a Context parameter that is no longer fully qualified. That probably means they compile against it now and can be registered.

The fix is three new entries keyed by the exact scene strings. The generated code already passes "Venice_DogePlaza" and "Qatar_PrisonCell" as scene names, so those keys should match. The new types are referenced without the Melnoro.Script.Generated prefix that the demo entries use, while the other files declare them under AlvoDor.Generated. I still need to check that the file's usings bring that namespace in. A test should resolve each of the three names and the class names to the expected types.